When a Mogpendium bonus target points at an InstanceContent row that does not exist, reading the catalog fails instead of keeping that target. The reader should keep such a target, mark its name as unavailable, and give it no content-finder id, so one bad row in the game data does not break the whole read.

For type-1 targets, the reader resolves the name inside a try block, probably with a fallback that labels the target as "(name unavailable)". The content-finder id is different. It is looked up with Relation("InstanceContent", locationId, 8, "UInt16:138") only when the target record is built, which is outside that try. So if the InstanceContent row is missing, that lookup throws with nothing to catch it, and the read fails. The name fallback never gets a chance to help.

I will hold the id in a local contentFinderId that starts at 0 and do the lookup inside the try, before the name switch. The record will then take the local. A missing row then falls into the same handling as a failed name lookup, and the id stays 0. A cleaner id lookup that returns 0 for a missing row is another option, but reusing the existing try keeps one failure path. One edge case: if the id resolves but the name lookup then fails, the target keeps the real id, which seems right. The test edits the CSBonusContentIdentifier row for content 1 to point at InstanceContent 99. It then asserts that the first target's name is "InstanceContent#99 (name unavailable)" and that its ContentFinderId is 0.